Log messages that contain backslashes, such as Windows paths or text ending in "\", end up garbled in the me_logs table or make the insert fail outright. Messages and the special field should be stored exactly as given, minus the quotes already stripped.

Both Log overloads currently run message (and special) through CoreLog.RemoveQuotes and then format them into the quoted '{n}' placeholders of an INSERT DELAYED statement. Removing quotes keeps a value from closing its literal early, but MySQL also treats the backslash as an escape character inside string literals. A trailing backslash escapes the closing quote and the statement becomes malformed. Sequences like \n or \t are turned into other characters, so the stored text no longer matches what was logged. My fix is to double every backslash after the quotes are stripped. The order does not matter much, because doubling backslashes never adds a quote, but nesting the calls keeps the intent readable.

I'm putting the escaping in a shared CoreLog helper, EscapeSql, instead of writing a local Replace in each overload. The other loggers that build queries the same way probably need it too, and I still have to check them. Moving to parameterized queries would be cleaner, but it means changing how these string-formatted statements are run, which is beyond this fix. The tests should cover a message ending in a backslash, a literal "\n", and a path with several backslashes, all stored unchanged, plus a check that quotes are still removed.